Creating a guest account in this path still relies on the old guest class for generating the random password, its hash and the OTP. Credential generation should come from the web guest helper, the same as the other guest-creation flows, so behaviour stays consistent across the project.

Right now, when pStatus is true, this block builds dDateAdded and then calls ocGuest for three things: CreateRandomPassword(6) for a plain password, CreateHash on that password, and CreateRandomOTP(6) for the OTP. Elsewhere in the project, ocGuest is moving to a DB-helper type focused on data access. Sibling guest-creation code is switching these same three calls to ocGuestWeb. This spot should follow suit so password and OTP generation has a single home. It is probably needed anyway, since the DB helper may not expose these methods.

The change is limited to the receiver: ocGuestWeb instead of ocGuest, with the same arguments and length 6, and the hash still taken from the freshly generated password. Other ocGuest calls in the method should stay as they are. I still need to check that this class declares and constructs ocGuestWeb. A test should confirm that creating a guest produces a 6-character password and OTP and a stored hash that matches the password.